When the player levels up, the next experience threshold is wrong. It keeps the value for the level just finished instead of the new level's. So the bar and the level-up trigger disagree with what the game shows after a reload.

On level-up, the code subtracts valoareExperientaMaxima from the current experience to keep the excess. It then reads the new maximum from vectorExperientaNivele[levelPlayerValoare] before levelPlayerValoare is incremented. The index is therefore still the level just completed, and the new threshold equals the old one. The comment says the new threshold is read before levelPlayerValoare is incremented, so it uses the same index as the level just completed. After saving and reloading, the maximum would then jump to the correct value. A live session and a reloaded one disagree.

The fix is to read the threshold after the increment, so it uses the same index Awake uses. I'll keep the carry-over subtraction before either update, since it must use the old maximum. One edge case: at the top level, the incremented index may run past the end of vectorExperientaNivele. This probably needs a look. A test should level up once and check that the new maximum equals the next array entry and that the excess carries over.